In the summary model, the pie and doughnut chart helpers name their SimpleChart wrapper `data2`. That sits right beside the real `data` block and makes the code easy to misread. The local should get a name that says what it is, with no change in behaviour.

Right now AddPieChart and AddDoughnutChart each build a YDataBlock<float> called `data`, wrap it in a SimpleChart called `data2`, pass that wrapper into a new SummaryDataItem with the "Chart" kind, add the item to Items, and return `data`. The name `data2` suggests a second data block, not a chart wrapper. That is misleading, because the method returns the inner block and not the wrapper, and the comment in AddPieChart already has to point this out.

I am renaming the local to `chart` in both methods. I am not touching signatures or return values, since callers depend on getting the YDataBlock back. It is a purely local rename, so there are no edge cases and behaviour does not change. It is probably worth checking the other Add* helpers in this class, and similar builders elsewhere, for the same `data2` pattern so the naming stays consistent. Existing tests should still pass as they are. A test only needs to confirm that the returned block is the one wrapped by the added item's SimpleChart.